When an application exceeds its message limit, the quota-exceeded notice is only sent if a quota history row for today already exists and is unmarked. On the first limit hit of a local day, when there is no such row yet, no notice goes out at all. Subscribers should get the notice in that case too, still at most once per local day.

Right now the code loads the quota history through qhWriter.LoadByAppTypeTimestamp, keyed on the app ID, the item type and today's local midnight converted to UTC. It sends the notice only when the row is not new and NotificationSent is false. So if nothing has written today's row yet, the branch is skipped, and the first over-limit event of the day never triggers a notice. I am changing the condition to IsNew or not NotificationSent, so a missing row counts as "not yet notified".

A new row then needs its key fields filled before Update, or the save would probably be incomplete and the next lookup would not find it. That would break the once-per-day guard. I set ApplicationID, Timestamp (the same local-midnight-in-UTC value the lookup uses), MessageType and Count, with Count starting at 0. I do this only for new rows, so an existing row keeps its count. I still set the flag and call Update after SendCommand, so a failed send leaves nothing marked. Tests should check three cases: no row sends once and creates a marked row; a second abort the same day sends nothing; an existing unmarked row sends and keeps its count.